The test that covers ApplicationHelper.AdjustComboBoxDropDownListWidth creates several WinForms controls: two ComboBoxes, a ToolStripComboBox and a TextBox. It never disposes any of them. Each control can hold native resources such as window handles and GDI objects, and as the test suite grows these leaks can build up or make runs flaky. The test should release every control it creates, even when an assertion fails partway through. Its scenarios and assertions should stay exactly as they are.

Right now the test makes a ComboBox with a long item, a ToolStripComboBox, a wide ComboBox with a short item, and a TextBox. It passes each one to AdjustComboBoxDropDownListWidth, passes null as well, and checks the resulting widths. All four are plain locals that are never disposed. All of them are IDisposable, and measuring text or adjusting DropDownWidth may force handle creation, so native resources probably stay allocated until finalization. If an Assert fails midway, the later controls are never even created, but the earlier ones still leak.

I'll wrap the four controls in stacked using statements around one block and keep the same ordering of actions and assertions inside it. Calling Dispose at the end would skip cleanup when an assertion throws, and a try/finally would be noisier than stacked usings. I could split the test into four smaller tests, but that changes how the test is organized, which is more than this task asks for. One side effect is that all controls now exist before any assertion runs. That is harmless, because each check only touches its own control. The ToolStripComboBox still gets its inner ComboBox's Width and DropDownWidth set before items are added, as before.

The assertions themselves stay the same. Long items must widen DropDownWidth past 40 for both the plain ComboBox and the ToolStripComboBox. A short item must leave the 200-wide combo at exactly 200. A TextBox or null must be ignored without throwing, with the TextBox keeping a width of 40. No production code needs to change.